On non-Windows systems (Linux, macOS) the line buttons in the POS selection form never show their images. Both the unselected "bn.png" variants and the highlighted ".png" variants under Imagen\Lineas stay blank, even when the files are present in the installation folder. The exit button already loads correctly there, so the line buttons look inconsistent next to it. Line icons should load and switch between unselected and selected on every platform, with no change in behaviour on Windows. The sibling order-taking and POS forms have the same line-button code and should be checked for the same issue.

The line buttons in frmPOSSelrolin get their images in four places. The button-creation routine loads each line's "bn.png". TodosBN resets every button to its "bn.png". CargaVerdura puts the selected ".png" on button 0. The line-selection loop puts the selected ".png" on whichever button's strTag matches Me.Linea. Each place builds the path by joining AppPath() with a literal "\Imagen\Lineas\" and passes that string to Image.FromFile. On Unix the backslash is an ordinary filename character, so FromFile is handed a name that is probably not the real file. The exit button right above it already wraps its path as (AppPath() & "\salir.png").Replace("\", IO.Path.DirectorySeparatorChar). That is why salir.png shows and the line icons probably do not.

I could rewrite the paths with IO.Path.Combine, or add a shared helper that normalises separators. The file already has an established pattern, though, and matching the salir.png line keeps the fix small and easy to scan. So I'll wrap each of the four FromFile arguments in parentheses and apply the same Replace. The IO.File.Exists guards keep their current strings. I still need to check how Exists handles backslash paths on the target runtime, because if it returns False there the images won't load even after the fix. On Windows DirectorySeparatorChar is the backslash, so Replace changes nothing and Windows behaviour stays the same.

The identical line-button code exists in frmPOS2024, frmComanda, frmComanda2 and frmSysalor2, the last calling System.Drawing.Image.FromFile explicitly. frmComanda, frmComanda2 and frmSysalor2 each need the same four spots fixed, and frmPOS2024 needs three. Other image loads elsewhere in the project probably have the same problem and still need a look. A test should run on a Unix runtime with a line image present under Imagen/Lineas. It should check that the button Image is non-null after creation, after TodosBN, and after selecting a line, and that the selected button shows the plain ".png" rather than "bn.png".